The command for connecting pipe-network components to pipes does nothing at the moment. It asks the user for nothing, creates no connections when it runs, and forgets the chosen connection options between uses. Users should be able to select components and pipes together in the drawing and have the selected components connected to the selected pipes. The command should stop when the selection holds no components or no pipes, and the chosen options should be remembered for the next use.

Right now the command is an empty shell. The CommandOptions getter returns null and its setter throws the value away. GetUserInput neither fills AnzubindendeBauteile nor AnzubindendeRohre, and ExecuteNonInteractive has an empty body. So running it by name has no effect, and any options dialog has nowhere to store the chosen strategies.

I will keep the options in the user repository, reading and writing a BauteilAnbindungsOptionen object through _UserRepository. That way the strategies persist between calls without a field on the command. For input I use a single Selector.SelectEntities over RohrnetzBaseEntity rather than two separate prompts, then split the result with OfType into RohrnetzEntity components and RohrsegmentEntity pipes. Anything that is neither type simply drops out. I cancel if either list is empty, because a connection needs both sides. Execution hands both lists, CadDocument and the options to _BauteilAnbindungsService.ErstelleAnbindungen.

One thing still needs a look. If the repository has no stored options yet, the getter may return null or a default, and I have to check how the service copes with that. The symbol connection points also have to exist, since the service probably relies on them. A command test should insert a symbol and a pipe, run the command by name, and check that a connection exists. It should also check that selecting only pipes cancels the command.